Several schedule, vacation and justification screens misbehave. Generating monthly schedules for December to March produces three schedules, not four: the last month is missing. The schedule view stops a day short of the chosen end date, lets a tapped day lose its shift when there is none to pick, and mishandles the middle month of a longer period. Collective vacations and justifications ignore the first sector in the list. Vacation cards open with blank dates. Vacation search fails against the server database. Justification cards lack their captions and delete label. All should work as users expect.

The tests for these screens encode several of the faults as if they were correct. The schedule test expects "Foram Geradas 03 Escalas Mensais!" for 01/12/2026 to 01/03/2027, which spans four calendar months. The schedule view test expects "05/12/2026" as the last label for a period ending 06/12/2026. The justification test bypasses the card and calls JustificativasViewModel's ExcluirJustificativasTapped directly, because the card's delete button has no text to tap. The first step is to make the tests describe the correct behaviour. Then I fix the code until they pass.

For generation, the month loop probably stops before the final month, or compares against the end date with a strict bound. I want the toast to read 04. I also want a row for codigogerado '0320271' to exist, so the test pins the last month specifically and not just the count. In the schedule view, the end day must be shown ("06/12/2026"). Selecting a day through ListaItemsdadosCargaHoraria when no shift can be chosen must leave d01 as '0001' and not blank it. Moving the end date to 01/02/2027 must render January from its stored record: a "15/01/2027" label and no "AJUSTAR" prompt. I'll trace the generation and view code to find where each bound slips.

The collective paths in the vacation and justification pages both test ComboSetores.SelectedIndex > 0. That silently treats the first sector as "none" and falls through to every employee, or to no filter. The fix is >= 0, guarded by a non-empty Items. The old vacation test hid this by putting Bruno in VENDAS, the second sector. I'll move him to ADMINISTRATIVO, the first one, in both the vacation and justification tests. The justification test then expects "01 Justificativas cadastradas com sucesso!" for that sector.

On the vacation card, inicio and fim are stored as ddMMyyyy text, but they are bound straight to DatePicker.DateProperty, so the pickers never show them. A value converter on those two bindings is the least invasive fix. It should parse after stripping slashes, because the server returns dd/MM/yyyy, and return Binding.DoNothing when parsing fails. On the way back it writes ddMMyyyy. The alternative is changing the model's types, which would ripple through storage. The test opens the card after a search and checks "DatePicker 10/02/2027" and "12/02/2027". On the justification card, the Bound helper binds every path to the record. Upper-case caption names like EXCLUIRJUSTIFICATIVA really live on the view model, so those should go through ViewModelSource(). The delete button itself should carry the caption rather than a separate label. The test can then tap "EXCLUIR JUSTIFICATIVA[0]" and check "DATA INÍCIO".

In the data layer for vacations, the search branch builds its WHERE onto an unset statement. It also names columns that the ferias table probably doesn't have: descricao, datainicio, datafim, nomefuncionario. It should start from "SELECT * FROM ferias" and match obs, inicio and fim. For the employee's name it should use a subquery on funcionarios. In the SQLite insert, @hash takes ferias.hash, not the key the method computes. It should store the key, matching what the other path presumably does.

The server-database test then needs to check three things. The decrypted hash of a stored vacation must be "1[04012027|23012027]1". Searching "ANA" must find a vacation by employee name and show "04/01/2027". Its card must show "DatePicker 23/01/2027". That requires creating ANA SOUZA and the initial users, setting CodigoUsuarioLogado and starting a host session. The finally block should reset CodigoUsuarioLogado so later tests aren't affected. The unused ViewModels using can go.